Three of the shared lookups misbehave. An airport lookup limited to one country lists airports from every country once it searches its in-memory list. An auxiliary lookup opened with a code tells its owner about that code under the wrong aux type. When two screens each have an oil grade lookup open, a grade picked in one screen's dialog lands in both. Each lookup should answer only the screen and the country or aux type it belongs to. Otherwise users get wrong choices or silently changed values. Each case needs a regression test.

I start with the airport lookup. In persistent cache mode it loads every airport into `_persistentLookupCache` once and then matches in memory. It lowercases code and name and tests them word by word against the expression. The filter checks only `expression != null` and the two `IsMatch` calls. `CountryId` is never consulted, so a lookup set to "GB" and searched with "L" returns Los Angeles as well as Heathrow. The service search probably applies the country itself, which is why the non-cached path looks right. The fix is one more condition in the same `Where`: if `CountryId` is null or whitespace, keep every airport; otherwise keep only airports whose `CountryId` equals it. Filtering when the cache is filled would be wrong, because the cache is shared by every lookup whatever its country.

The auxiliary lookup is an ordering problem. Its constructor stores `_auxiliaryAction` and then assigns `SelectedItem = selectedAuxCode` before `AuxName = auxiliaryName`. Assigning the item can raise the callback to the owner. When that happens, the aux type is still unset or stale, so the owner hears about the initial code under the wrong `Auxiliary`. I move the `AuxName` assignment ahead of `SelectedItem` and update the comment. `AccountingCompanyId` is still set after the item. The owner here only needs the aux type, so I leave that order alone rather than reshuffle more than the bug requires.

The oil grade control's `SelectedItemChanged` accepts any `SelectionMessage<BaseScrollItem<Lookup>>` that is not null. Every open control sets its `SelectedItem` from whichever dialog sent the message. The message already carries a `ContextId`. I compare it with `NavigationContext?.ID` and ignore a message from another context. This relies on the dialog sending the opener's context id. The dialog is created in a child context of the opener, so I need to confirm which id it puts on the message before relying on the comparison. Another option is to unsubscribe when the dialog closes, but two controls can be alive at once, so filtering by context is simpler.

In this test class I add three facts and widen the summary to mention the oil grade lookup, the airport lookup and the auxiliary lookup. For the airport test I answer `SearchAirportsPaged` with one GB airport and one US airport. I call `CleanupPersitentCache` before and after, because the cache probably outlives the instance and would leak into other tests. I turn on `UsePersistantCacheMode` with `CountryId = "GB"`, search "L", and assert that only "LHR" comes back. "L" matches both codes, so the country filter is the only thing that separates them.

For the auxiliary test I build a wrapper around an `AuxiliaryResponse` for Rank and pass a callback that records the aux type and the item. I assert that it reports `Auxiliary.Rank` and the same wrapper instance. For the oil grade test I register the lookup view in a "Common" module and create two controls, one for a lube oil job screen and one for a fuel oil job screen. I run the opener's `SearchCommand` and check that exactly "Common/OilGradeTypeLookupView" was shown. Then I create the dialog in a child context of the opener with the shown parameters, pick "G1" and execute `SelectCommand`. The opener must end up with G1 and the other control must stay null.

Separately, `GetCharterCruiseDetail` for a passenger or offshore vessel goes into the busy path even when a start or end date has been cleared. It then needs both dates present before it fetches anything. That is guarded elsewhere and tested with the hazardous occurrence tests, not here.